In the number-region selection dialog, clicking any of the carrier filter radio buttons (China Mobile, Unicom, Telecom, all, custom) throws a null reference error when no tree node is selected. This can happen, for example, when no province/city data is loaded. Switching the filter with nothing selected should do nothing, and the number list should stay empty, instead of crashing the form.

Each of the five CheckedChanged handlers (Cmmc_rdo, Cutc_rdo, Ctc_rdo, All_rdo, Diy_rdo) reads treeView1.SelectedNode.Level directly. Only when that node is a city (level 1) does it call showRegionNum with the node's text. If the tree has no selection, SelectedNode is null and the property access throws. The tree is probably empty when DataMoudle.prvcCityData has no entries, and that state is easy to reach. I'll add a null check before the level test in every handler, relying on short-circuit &&. I'm not pulling the five bodies into one shared handler. That would also work, but keeping each handler as its own one-line guard keeps the fix small and leaves the designer wiring alone.

With the guard, a null selection behaves the same as a province node: nothing gets refreshed. The test should clear DataMoudle.prvcCityData, open and show a fresh SelNumRegionFrm, check Cmmc_rdo, and assert that no exception is raised and the listed numbers are empty. The existing carrier-filter assertions with a selected city should still pass. In the same pass I'm fixing a related crash in the group-move dialog. There, an empty length combo box makes Convert.ToInt32 throw, and it should show a prompt instead.